Sections created for structural elements do not reliably frame the element. The existing tests only use square elements at the origin, and a beam running along X, so these faults stay hidden. With a rectangular footing or column placed off the origin, or a beam running along Y, some generated views do not enclose the element across their width, and a beam section can come out with its up direction not pointing up. Every generated section or plan for footings, beams and columns should contain the whole element across the view and stay upright, whatever the element's size, position or direction.

The section-creation code builds each view from a transform and a crop box. In one routine the up direction is computed as viewDir2 crossed with zz. In a view-direction-plus-Z basis that order gives a vector that is not "up" in the way the rest of the basis assumes. The crop extents are also taken from values that only happen to fit symmetric elements. SectionBox2 reuses minxx and maxx, which were worked out for the other view. In a later routine the plan-like box puts wid3 along X and wid along Y, which I think is the wrong way round for the transform built just above it, where BasisY is (−zz)×viewDir. When the element is square and sits at the origin, swapped widths and a shared box do no harm, which is why the current tests pass.

The fix in the section code is narrow. I reverse the cross product to zz × viewDir2 so the view stays upright. I compute the extent along rightDir from the element's bounding box as a new wid3 and use it for SectionBox2's horizontal range, with the vertical range taken from the box's Z span relative to pnt plus the usual 10% margin. In the other routine I swap wid and wid3 in minxxSB2/maxxSB2. I would rather correct each box to match its own basis than rewrite the geometry into one shared helper. The routines differ in how they orient views, and a larger refactor risks changing views that are already right.

In the test file, the key point is to make the fixture asymmetric so the bugs actually show. The footing moves to (200 cm, 100 cm) and becomes 120 × 300 cm, 60 cm deep. The beam runs along Y at x = 500 cm instead of along X. The column sits at the same off-origin point as the footing, with an 80 × 25 cm section. Because the footing depth changes, its bottom-of-crop bound shifts to −1 − 60 cm and −2 − 60 cm. The beam's expected origin becomes its midpoint (500 cm, 300 cm, m3). The check on which view looks along the beam switches from ViewDirection.X to ViewDirection.Y.

I also want a general containment check, not only more spot values. A small helper, Frames, takes the element's bounding box corners relative to the view origin. It projects them onto RightDirection and UpDirection and asserts that each projection lies within the crop box's X and Y ranges. I apply it to every footing, beam and column view. That pins down "the element is inside the view" without encoding each routine's margin arithmetic. For the beam I add an assertion that UpDirection.Z equals 1, which guards the cross-product order directly.

There are some edge cases to keep in mind. Checking only the two bounding box corners is enough for axis-aligned boxes projected onto axis-aligned horizontal right directions and a vertical up. It would not be enough for rotated elements, but none are modelled here. The existing assertions on the column's top and bottom crop and the 1.5·m3 origin for the third view stay, so the changes must not disturb the vertical extents. The group-type and null group-name checks stay too.

The same batch also touches schedule export. That work wraps the duplicate in a transaction, writes to the real desktop folder, and maps visible column indices past hidden fields, with its own tests updated. It is separate from the section work, but it probably ships together.